The AI player's timing is built on bare tick numbers such as 14, 140, 280, 420, 1680, 2520 and 5040. These appear across the bot's files, and the tick rate is copied into every history timestamp. The numbers should become named values with one definition each. Then the history minutes and the AI's cooldowns stay consistent and can be read and tuned in one place.

In this file, both history entries turn the tick into minutes with `view.World.Tick / 14 / 60`: the abandoned cut-off and the worked-out mine. The same hard-coded 14 ticks per second appears in the placement, threat, muster, attack, naval, expedition and warship entries in the sibling partial files. Those files also carry raw cooldowns: 140 for defence, 280 for muster and warships, 420 for attack, 1680 and 5040 for the ferry, 2520 for looking, 840 for stragglers. If the tick rate or any cadence changes, every copy must be found by hand. So I'll define `TicksPerSecond` once on the partial `AiPlayer` and use it in every timestamp, including the two here. I'll also name the cooldowns, such as `DefendEveryTicks` and `NavalEveryTicks`.

The values must stay the same, so the log output and AI behaviour stay unchanged. For example, `WarshipEveryTicks` must still equal 20 × 14. The comments that quote 14 stay valid. Where the constants live still needs a look. A test should pin down that tick 2520 still logs as "3m" and that each cooldown keeps its old length.